On a fresh save nothing has been unlocked yet, so a new player may find even the first level locked in the level select screen. Level 1 should always start unlocked, since a new player has to be able to begin the game.

In selectLevel, a button shows its number and loads its level when that level is at or below GameInitScript.HighestLevel; above it, the lock shows instead. The test base in Play resets HighestLevel to 0. I read that as the state of a player with nothing unlocked, which would probably leave level 1 locked too. The existing menu test only gets around this by setting HighestLevel to 2 and checking levels 2 and 3. I want the starting value to be 1, so level 1 is open from the start, rather than adding a special case for level 1 in the button logic. The default in GameInitScript and any save-loading fallback still need a look.

The Play reset should set HighestLevel to 1. The menu test should then rely on that default instead of overriding it. It should pin down that Select1 hides its lock and shows its text, and that clicking it loads Level1. It should also check that Select2 stays locked and does nothing when clicked.